The test suite has no coverage for a parameter write that carries a long timeout, such as solidify. In that case the card is polled after the write until it answers. We need a test proving that the write reports success when the card answers and that the written data can be read back.

The existing tests in this class use the Card and WithMars helpers to exercise reads and writes against simulated cards. One of them round-trips construction info and checks DriverChipType. None of them covers the path where a write has a long timeout. For solidify, the code after sending probably polls the card by reading 256 bytes at 0x02000000 until the card answers. If that poll loop misbehaved, for example by never treating the card's reply as an answer, Param.SolidParam would hang or fail, and nothing would catch it.

I'll add a fact that builds card 1,0 and calls Param.SolidParam with a single byte 0x05, asserting PackageResult.Success. It then reads one byte at 0x01000011 through MarsDataSend.ReceiveCommandByScanner and expects 0x05. That pins both the success result and the fact that the write actually landed on the card. A comment will note why the poll happens. No production code needs to change for this. The test only has to rely on the simulated card answering the poll read.